The test scene that builds InGame leaves the player's gourd with no animation. Run tests that walk through the intro, standby and running states probably hit code that expects that animation, and can fail or log exceptions. The built scene should give the gourd what the game expects, so the new run tests can pass cleanly.

BuildInGame instantiates the player camera, wires InGame, its UI, the player (tagged, with controller and spawn point) and the chaser into one scene. It hides the screens, puts the standby window in standby, sets the camera manager's player camera, then activates the roots. Nothing puts an Animation on player.Gourd. The new run tests go through the chaser intro, standby, glide, stomp and save-me. Some player state probably plays or samples the gourd's animation, and without the component that would throw into Host.Exceptions, which every test asserts is empty.

I add the Animation right after Standby and before the roots are activated, so it exists when the player's Awake or Start runs. A prefab carrying it would be another route, but the builder already assembles the player from parts. I also update the method's comment to mention the gourd's animation. A test should drive the first Endless respawn through the intro to standby and then a run, and check that Host.Exceptions stays empty.